The event wrapper classes in the JalraLor namespace do not build. The event providers and sink helpers for the COM event interfaces, such as IObjectsWithEmailEvents, IStaffMemberGroupEvents and IModuleGroupEvents, use per-instance state and a cleanup routine that nothing declares. The cleanup routine is what disconnects sinks from the server. Please make these classes complete so the assembly compiles again. Disposing a provider should detach every sink it advised and release the connection point, so the COM server stops calling back into objects that are gone. Each wrapper should keep its current behaviour.

The providers in this file already rely on state they never declare. For example, the IObjectsWithEmailEvents_EventProvider constructor assigns this.m_ConnectionPointContainer from the container it receives. The add and remove paths, and Init, work with a connection point and a list of sink helpers in the same way. The sink helpers, such as IStaffMemberGroupEvents_SinkHelper, forward the server's AfterModify and BeforeModify calls through a stored delegate, and the provider needs a cookie from each one to unadvise it. None of this storage exists, so the build fails on unresolved members. Dispose probably also calls a Finalize routine that isn't defined; that needs a check against each provider's Dispose body.

The fix is to give each class the members its code already expects. Each event provider gets three private fields: an ArrayList m_aEventSinkHelpers, the ComTypes IConnectionPoint m_ConnectionPoint, and the IConnectionPointContainer m_ConnectionPointContainer. Each sink helper gets three public fields: an int m_dwCookie, m_AfterModifyDelegate and m_BeforeModifyDelegate. The delegate fields are typed with that interface's own AfterModify and BeforeModify handler types. They must be public because the provider sets and reads them directly when it advises and unadvises. I could add properties or a shared base class instead, but the existing bodies use these exact field names. The same pattern repeats for ISCBestFitEvents, ISCLeastSpecializedEvents, IPeriodInYearPatternEvents and others, so plain fields with those names are the smallest change that fits everywhere.

For cleanup, each provider gets a public Finalize method. It locks on the instance, to match how the add and remove paths serialise access. If a connection point is held, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. The whole body sits in a try with an empty catch. During teardown the server may already be gone or a cookie may be stale, and throwing out of Dispose would be worse than leaving a dead sink behind. This is an ordinary method, not a C# destructor, so it runs only when called explicitly, probably from Dispose. The comment in the ISCBestFitEvents provider says cleanup goes through the finalizer path and that SuppressFinalize keeps it from running twice.

Some edge cases need care. If no handler was ever added, or the last one was removed, the connection point is null and the method does nothing. The remove path releases the connection point and nulls the helper list together, so a non-null connection point should come with a non-null list. If it doesn't, the swallowing catch still absorbs the error. The method does not null out m_ConnectionPoint after releasing it, so calling it twice would try to release again. The catch hides that, but it relies on Dispose running only once.

Because the same gap appears in many wrapper files, every provider and sink helper pair needs the same treatment. The IModuleGroupEvents_SinkHelper fields are part of this file, and I still need to check that the matching IModuleGroupEvents_EventProvider further down gets its fields and Finalize as well. The types referenced in the casts must match each class exactly; for example, IObjectsWithEmailEvents_SinkHelper is used inside IObjectsWithEmailEvents_EventProvider.

A test should first confirm that the assembly compiles. Then it should advise both AfterModify and BeforeModify handlers through a provider against a fake connection point container. After Dispose, it should check that Unadvise ran once per helper with the cookie each helper got from Advise, and that the connection point was released. Disposing a provider that never had handlers should make no calls. An Unadvise that throws should not escape Dispose.